The anchor enum used when creating Goblin sprites has its "centre" member spelled several ways across the project: Center, CENTER and Middle_Center. We are settling on the single name GBE_Anchor.MiddleCenter, and every caller has to use it so the project builds against the tidied enum. The temple page still uses GBE_Anchor.Center throughout. It also carries a stale namespace alias at the top. The page should compile and look exactly as it does now. The stars, statue, cost and reward icons and the prayer result popup should stay centred where they are.

The temple page builds its visuals through Goblin.CreateSimple, and every call passes GBE_Anchor.Center. That covers the six blinking light_star sprites, the foxiang statue scaled to 1.03 in y, and the YuanBao cost icon at a 0.368 scale. It also covers the ico_gongxian and ico_jinpai reward icons in the info strip. In ShowResult, the HighLightBorder frame, the inner singleColor panel and the result icons use it too. Each of these relies on centre anchoring, so its localPosition is taken as the sprite's middle.

The real problem lives in the enum, not in this page. Callers across the project reach the same concept through three spellings. RonglianEffect uses GBE_Anchor.CENTER, ComUICtrl wraps GBE_Anchor.Middle_Center in a nullable, and this page and the novice task page use GBE_Anchor.Center. With one canonical member, MiddleCenter, the old spellings become compile errors. So this file has to move to MiddleCenter along with the rest.

I could keep Center as a duplicate-valued alias inside the enum and leave the callers alone. That would let the drift come back, and three names for one pivot is exactly the confusion we want gone. Renaming the call sites is mechanical, and it leaves one spelling to search for. So I replace every GBE_Anchor.Center in this file with GBE_Anchor.MiddleCenter and touch nothing else in those calls. Positions, rects, texture paths, scales, the -60 and 1 z offsets, fade time and cell colours all stay as they are.

The main thing to confirm is that MiddleCenter means the same pivot that Center meant. If the underlying values or the anchor handling differ, every element here shifts. The result popup would be the most visible, since its 564 by 200 frame is placed at y -44.9364 on the assumption that it is centred. I will check the enum and how CreateSimple reads the anchor before trusting the rename. Some CreateSimple overloads take a nullable GBE_Anchor, as the ComUICtrl call shows. Passing the plain enum value here should still convert implicitly, so no wrapping is needed.

While I'm here, the using alias fan = FanFramework at the top probably serves no purpose; I'll check whether anything in the file refers to fan. If nothing does, I drop it. That keeps the header to UnityEngine, System.Collections.Generic and System. It also spares the file a dependency on that namespace if it goes away in the same cleanup. The other pages change in step: RonglianEffect, the novice task page and ComUICtrl move to MiddleCenter too. Any remaining file still using Center, CENTER or Middle_Center needs the same edit, and a project-wide search should turn up zero hits for the old names.

For verification, the first check is that the project compiles with the old spellings gone. Beyond that, a visual comparison of the temple page should pin down behaviour. The star ring, the statue at (0,10,0) and the yuanbao, gongxian and jinpai icons must sit where they did. After a prayer, ShowResult's frame, inner panel and reward icons should appear centred as before. That includes the jinpai row, which only appears when medal is greater than zero. Any offset there would mean MiddleCenter is not equivalent to the old Center.